When a character uses a style other than Default, the style's SQLite resource database, named in the environment's CommonRes JSON, is not fetched before the style's config is first read, so the role is built without it. Make sure that database is loaded before the role is built.

Today the resource manager hands back a RoleStyle through GetRoleStyle. InitStyle marks it IsInitStyle once its config is read. Nothing fetches the SqliteData resources that InitCommonResGuidByLocalJson lists for a style before that first read. Default may happen to be present already, but a new style's database is never downloaded. So the character builder needs a step to await first. I'll add a method that takes a style name and a callback. For a style not yet initialised, it reads the CommonRes guids for Env and takes the SqliteData ids. It then goes through the existing LoadResByGuidList with the style and index 0, the same path the role's resources use by net id, and calls done at the end.

For an already-read style, or a style with no SqliteData entry, the method passes an empty list. I'm assuming LoadResByGuidList completes promptly on an empty list, so done still fires; that needs a look. The character setup then has to split its body into a Build step that runs from this callback. Tests should copy Default into a fresh style, with displacement maps and morphs switched on, and check that the role builds.